The Unity code under TalmeRa.SurvivalCity.Unity stops compiling because a bare `Input` (and, in places, `Action`) now resolves to something other than UnityEngine's input class or System's delegate. Mouse and touch handling in the drag and press scripts should keep working with the same behaviour.

In this drag script, Update checks Input.GetMouseButtonUp(0) to fire droppedDrag, and the follow-pointer code passes Input.mousePosition to RectTransformUtility.ScreenPointToLocalPointInRectangle against canvas.worldCamera. Both rely on `Input` binding to UnityEngine.Input. Something in or near the TalmeRa.SurvivalCity.Unity namespace probably now declares its own `Input`, and C# lookup prefers the enclosing namespace over a using directive, so the bare name binds to the wrong thing. The same thing happens with `Action` in the live-response code. A namespace alias would also work, but it would have to go into every affected file. A fully qualified name at each call site is explicit and leaves no doubt about which one is meant.

I'll write UnityEngine.Input at each use here. The touch/press script and the UI drag copy need the same fix, and the subscription code needs System.Action. Behaviour does not change. The check is that the project compiles, and that a mouse release still invokes droppedDrag once and the copy follows the pointer.